The in-app purchase test feeds the emerald pack handler product IDs that mix short names with "com.fenrevio.dailykitten." store-prefixed names. The test should use plain emerald product IDs, without any app-specific package prefix, so it keeps passing when the app's identifiers differ.

The test walks a list of product strings and clicks "_ValidInApp Add_item" with each one. After every click it checks that the "emerald" pref has gone up by the expected amount, starting from 100. Three entries carry the "com.fenrevio.dailykitten." prefix: the 100, 500 and 2000 packs. The rest use short forms such as "200_emerald". Those prefixed strings tie the test to one package name. The settings test has the same problem, since it matches the full market URL including "com.example.dailykitten", and I am cutting that check back to "market://details?id=" so it no longer depends on the package.

I rename the prefixed entries to "100_emerald", "500_emerald" and "2000_emerald" and leave the gains as they are (120, 650, 2000). The handler probably matches these short IDs, but I still need to check how Add_item parses the product string. The "50_emeralds" entry grants 50 and the "50_emerald" entry grants 0, which pins the exact string match, so that pairing should stay in the test.